The UI tests answer help lists and read context menus through shortcuts that exist only for tests: a static auto-answer on the code-help lookup, a static "on opened" callback on the BPM list dialog, and a grid property that exposes the last shown context menu. These hooks live in the shipped program, and a test that fails can leave them set, which breaks tests that run later. The tests should drive the real help dialogs and context menus the way a user does, so the program no longer carries these hooks and each test is isolated from the others.

Today the grid tests make a help list answer itself by setting CodeHelpLookup.AutoAnswer to a function that picks a row from the lookup's table. They make BPM_ListDialog answer itself by setting the static BPM_ListDialog.Opened to a callback that types into SearchBox, clicks SearchButton and clicks OkButton. They read a context menu through grid.ShownContextMenu after a right-click. Because the first two are static, every test has to clear them in a finally block. One BPM test even branches on the dialog title ("SET품 적용") so that a single callback can answer two different lists.

These are hooks kept in the program only for tests. I want them out of the program, so the tests have to stop using them. The session helpers already have Dialog<T>, which runs an action, waits for a form of type T and hands it to a callback. I can use it for the help lists as well. For the code-help popup, a CustomHelpDialog, a Pick helper on Session selects the row whose first column equals the code and clicks the "확인" button. It finds the form's single DataGridView and reads the first column from each row's DataRowView. For BPM_ListDialog, a small SearchAndOk helper does the search text, 조회 and 확인 that every callback repeated. Where a test set AutoAnswer around a whole dialog, I nest a Dialog<CustomHelpDialog> inside the outer Dialog callback, right at the button click that opens the help. That states which click opens which popup, and the try/finally blocks that only reset hooks go away. The finally that resets the BEFORE_ITEM_COPY ini value stays, because that value is real state.

For context menus I could keep a "last shown menu" property. But that is the same kind of test-only state on the grid. The grid already raises ContextMenuCustomAdd with the menu in e.GridContext while its handlers build it. So a RightClick helper subscribes to that event, right-clicks the ITEM_CD or ISU_NB cell, unsubscribes and returns the menu it captured. Menu and Item then work on that ContextMenuStrip instead of the grid. This also lets the BEFORE_ITEM_COPY test close exactly the menu it checked.

There are some edge cases. If a right-click never raises the event, RightClick returns null and Item fails with a null reference rather than a clear message. That is acceptable for now, but worth knowing. The CF20L test used to rely on one callback answering both the SET list and the bulk-LOT list. Now each menu entry gets its own Dialog<BPM_ListDialog>: a search for CF20T on the first, and a plain OkButton click on BULK_LOT_HELPER, which never searched. Pick matches with Equals on the first column, so the code must be a string of the same type. "02", "CF20G" and "LOT-A" are all strings. Pick also expects exactly one grid and one "확인" button on the form, and it should fail loudly if that ever changes.

Other test files do the same thing. The issue-list LOT test switches from AutoAnswer to Session.Dialog<CustomHelpDialog> with Session.Pick, so Pick has to be public and static on Session. This file needs using directives for the BPM namespace and for the OneControls.Context namespace where GridContextEventHandler lives. After that, the hooks themselves, and any program code that exists only to serve them, can be deleted. I still need to search for any remaining users of AutoAnswer, Opened and ShownContextMenu before removing them.

The tests should keep the same assertions: SHIP_FG "02"/"택배" and the saved LSHIP_INFO row, the set-item rows and the BEFORE_ITEM_COPY check mark, the LOT split of 2 and 3, and the management code CF20G with its unit prices and no messages. If they pass with no static hook set anywhere, the real dialogs were driven. A failure in one test then can no longer leak an answer into the next.